The screen dump that the program prints for each visible object lists text, raw image textures and non-unit scales, but not where the on-screen buttons sit. Players can reposition these buttons, so the dump should report their position. Without it, the layout cannot be checked from the output.

The dump loop walks the shown objects and prints a line for each piece of state it understands. A Text or InputField gives its text. A RawImage gives its texture name. A RectTransform whose scale is not one gives that scale. An object carrying ButtonPositionSetting is probably one of the buttons whose placement the player can adjust, and today nothing about it is printed, so a moved button looks the same as an unmoved one. I will add one line for such objects that prints the anchoredPosition of the RectTransform. That is the value the layout works in, and it is more useful here than a world position.

The cast to RectTransform assumes that every object carrying ButtonPositionSetting lives under a canvas. That is probably true, but it still needs a look. A test should check that a button printed before and after a position change reports the new anchoredPosition.